DepthUnitConverter has many names for the same display-to-centimetre conversion: ParseDepthValue, DepthForStorage, ConvertDepth, ToMetres, itb and others. Callers can't tell whether these do the same thing, and misleading names like ToMetres invite mistakes. Every caller should use one clearly named conversion.

In this controller, the DepthDisplayMinimum and DepthDisplayMaximum setters take a value in display units and convert it with DepthUnitConverter.ParseDepthValue. They cast the result to int and store it in DepthDisplayMinimumCM and DepthDisplayMaximumCM. Then they raise the property change and invoke a DepthDisplayRangeCommand. The name "Parse" suggests string handling, but the method only does a unit conversion to centimetres. Elsewhere the same conversion is called GetCmFromDepth, DepthFromDefaultUnits, NormalizeDepth and itb. I'm folding all of these into ToCentimetres. I'm not keeping the old names as forwarding aliases, because that would leave the confusion in place.

Here I only swap the call. The int truncation stays. The existing comment already says both setters convert to centimetres and cut to int, so it remains accurate. ToCentimetres is called with a single argument, so it probably needs an overload or a default for the units parameter. I still need to check that. A test should pin that a display value, in both metric and English units, stores the same truncated centimetre value as before.